The generic area list that cut lists and the other area lists build on does nothing useful. Adding, inserting, removing or clearing items leaves the list unchanged, and nobody is told about the change. Subscribing to the items-changed event has no effect. Cloning returns null, and so does asking for the items as an untyped list. Removing empty areas does nothing. Cut lists, their total duration and any editing built on them therefore cannot work. The list should hold its areas, tell subscribers when it changes, copy deeply, drop empty areas, and find the area at a given time or the last one.

Right now every member of this generic list has an empty body or returns null. Add, Insert, Clear, RemoveAt and Remove never reach the underlying List<T> storage. RaiseItemsChanged fires nothing. The event's add and remove accessors ignore the handler. Clone and GetObjectList return null. RemoveEmptyAreas is a no-op. Callers such as CutList.GetCutList, which now builds a CutList by calling Add for each area, and the CutList duration getter, which iterates the list, depend on these working. So the first job is to give each mutator its real effect: delegate to the base method, then raise the change notification. Add and Insert pass the new item along. Clear, RemoveAt and Remove pass null, because no single item describes the change.

For the event, the accessors are explicit, and the comment beside them says they replace a generated one. I combine and remove handlers on the OnItemsChanged delegate with Delegate.Combine and Delegate.Remove, and cast back to EventHandler<GenericEventArgs<T>>. RaiseItemsChanged(T) invokes it only when there are subscribers. GenericEventArgs lives in TORBENIX.Basics, so that namespace needs a using. The parameterless RaiseItemsChanged forwards null, which relies on T being a reference type. The constraints on the class probably already allow that, but I should confirm them.

Clone has to return a deep copy, not a shared one. Editing a cloned cut list must not move the areas of the original. So I create a new L, clone each item and cast it back to T, and add it through the list's own Add. That means the copy also raises its own (unsubscribed) event. This depends on L having a parameterless constructor and on T being cloneable. RemoveEmptyAreas uses RemoveAll with a predicate: Length equal to 0, and Duration either null or zero ticks. It raises the event only when RemoveAll reports that something was actually removed, which keeps subscribers from redrawing for nothing. GetObjectList becomes a ConvertAll to object.

I also want two lookups that derived lists and the track code can share. FindArea returns the area whose StartTime is at or before the timestamp and whose EndTime is strictly after it. That half-open interval means a time exactly at a boundary belongs to the following area, not to both. LastArea sorts a copy rather than the list itself, so asking for it never reorders the areas or bypasses the change notification. It returns null for an empty list. Its ordering depends on how T compares, and that still needs a look to be sure it orders by start.

Some edge cases: Remove raises the event even when the item was not in the list. RemoveAt with a bad index throws from the base call before anything is raised. Clear on an empty list still notifies. Tests should pin down several things. Each mutator changes the contents and fires exactly once, with the item or null. A handler removed via the event accessor is no longer called. Clone yields distinct item instances with equal values. RemoveEmptyAreas fires only when it removes something. FindArea respects the half-open boundary. LastArea returns null for an empty list and leaves the order intact.